The compress and uncompress declarations in clsZLib64 pass the length arguments as 32-bit Integers. On 64-bit Linux, zlib's uLong is 64 bits, so those calls misread the sizes and corrupt the destination length. Compression and decompression need to work correctly on that platform as well as on Windows.

Right now clsZLib64 declares compress and uncompress against "zlib64.dll" with destLen passed ByRef As Integer and srcLen As Integer. zlib types these as uLong. On 64-bit Linux a uLong is 64 bits, so the native side reads srcLen from a 64-bit slot where only 32 bits are meaningful. Writing through destLen, it stores 8 bytes into a 4-byte variable. That gives garbage sizes or overwritten memory. On 64-bit Windows uLong stays 32 bits.

I'm widening both length parameters to Long. On Windows only the low half is read, so those calls keep working on little-endian targets. The other option is per-platform declarations, which doubles the surface for no gain.

Callers such as DecompByteArray probably hold sizes in Integer variables, like iOrigSize. They still need a look so destLen is passed as a Long and converted back after the call. A round-trip test should compress and decompress a buffer, then check both the bytes and the reported length.